Ribbon split buttons misbehave after their drop-down is used, and the rendering code leaks GDI+ resources. Once the arrow part of a split button opens its drop-down, the arrow is left drawn as pressed when the menu closes, instead of going back to normal. Repeatedly hovering or pressing split buttons also leaks graphics objects during painting, which can build up in long-running applications. The arrow should look normal after the drop-down closes, and painting should release every graphics object it creates.

In the arrow-click path, the code calls SetArrowPressed(true), then DropDown(false), then SetArrowPressed(true) again. The second call is clearly meant to reset the state once the drop-down returns. Because it sets the flag to true a second time, the arrow keeps its pressed look after the menu closes. The fix is to pass false there, so the pressed look only lasts while the drop-down is open.

The painting has a quieter problem. In the pushed/selected branch and in the hot branch of both background-drawing routines, the code saves oldClip, sets a narrower clip region, draws the background, puts oldClip back into g.Clip, and disposes only the temporary clip. Reading Graphics.Clip returns a new Region each time, so oldClip belongs to us and is never freed. After assigning it back, the Graphics no longer needs that object, so I can dispose it right after restoring. The arrow-hover highlight also creates a LinearGradientBrush, brush2, that nothing disposes. Only the Pen built from it sits in a using block. Stacking a using around the brush creates it exactly as before and frees it when the block ends.

The other split-button renderer has the same clip pattern, so I am adding the same oldClip disposal there as well. The else branches probably don't touch the clip, but that is worth a look. A test should check that SetArrowPressed is false after DropDown returns. Leak checks are harder to write. Counting GDI objects over many hover and press repaints would show whether the count grows.